A local variable in the locale-reading code in Global is misspelled "reigon" where "region" is meant. The typo hurts readability and searchability. The variable should be spelled correctly, and how the mobile region is read and stored must not change.

The code calls getISO3Country on localeObj and keeps the result in a local named "reigon". It checks that value with string.IsNullOrEmpty. When the value is non-empty, it stores it in CommonConfig.MobileRegionJson as a one-element JSON list through JsonParse.SerializeObject. The name is just a misspelling. Anyone grepping for "region" will miss this spot, and the misspelling sits next to a comment and code that spell "Region" correctly in MobileRegionJson.

The fix is a pure rename, applied to the declaration and to both uses: the empty check and the list initializer. The variable is local, so no other code can refer to it, and nothing outside this block has to change. The behavior stays the same. An empty country code still leaves MobileRegionJson at its previous value, and the stored JSON shape stays the same. A test would only need to confirm that a non-empty ISO3 code still ends up as a single-element array and that an empty one still leaves the config untouched.